Three test classes each carry their own private copy of the log-in and log-out steps that drive the app through the menu, differing only in the comment and in whether the credentials are fixed. The tests should share one helper, so the flow is maintained in a single place.

Today each test class has a private static LogIn that starts the app with MainActivity.Start, logs out first if the menu offers "Log Out", then taps "Log In", types the username and password, and taps "(Log In)". Each class also has a LogOut that opens the menu and taps "Log Out". Two copies hard-code jdoe/Welcome123, and one takes the credentials as parameters. If the menu captions or the flow change, three copies have to be fixed.

I will put a public static class next to the existing test fixture, with LogIn(username, password) defaulting to "jdoe" and "Welcome123" and a matching LogOut. Callers bring it in with `using static`, so their calls stay exactly as they are: the jdoe tests call LogIn() with no arguments, and the asmith test passes its own credentials. The file needs the namespaces for MainActivity and probably TextScreen. The three private copies then go away. The existing tests already cover this flow, including starting from a session another test left open, so no new test is needed.